The vitesDegisimi gear-pitch routine is duplicated across several movement scripts, including hareketBolum6. In each copy the base pitch multiplier has a different meaningless local name, such as min, x, a, num or b. That makes the copies hard to compare and maintain. Give it one descriptive name everywhere, without changing the audio behaviour.

In hareketBolum6, vitesDegisimi declares a local double set to 10 and named min. It multiplies that value by hiz to set audio.pitch across four speed bands: 0.1–0.2, 0.21–0.35, 0.36–0.5 and 0.51–0.7. The name min is misleading, since the value is not a minimum of anything, and it reads like the Math.Min concept. The sibling scripts use x, a, num and b for the same role, so a reader comparing the copies has to map five names onto one idea.

I'll rename the local to pitchArac in every copy, including hareket, hareketBolum3, hareketBolum5 and the one that goes through GetComponent<AudioSource>(). That way the copies read alike. Pulling the routine into a shared base is the obvious next step, but hareket, hareketBolum3, hareketBolum5 and hareketBolum6 each derive directly from MonoBehaviour, so that is a larger refactor and doesn't belong in a rename. The arithmetic and band bounds stay exactly the same, including the gaps between bands where pitch is left untouched. A check should confirm that audio.pitch is unchanged for sample hiz values in each band.